Orders for a supplier can only be prepared; they cannot be placed with the supplier from the system. After a placement, nothing on the order records that it was placed or when. Because of that, the lookup for a supplier's open order keeps returning orders that were already sent out, and new positions could be added to them. The lookup also takes the order property as a byte and the delivery branch as a required value. This does not match orders whose property is text or that have no delivery branch. Placed orders need to be marked with the date they were placed, and the open-order lookup must skip them.

Today SucheOffenenAuftrag builds one database filter on supplier, bkop_beig, bkop_key_fili_lieferort and bkop_statuswe equal to 0, then takes the highest bkop_bestnr. The entity is changing: bkop_beig becomes a string, and bkop_bestellt and bkop_bestelldatum are added. The new ordering service, LieferantenBestellungImplementation, writes one XML file per order and then needs to flag that order as placed. So the lookup needs a new signature, string beig and int? keyFili, and it must also exclude orders where bkop_bestellt is true.

I keep supplier, statuswe = 0 and bestellt = false in the database filter. Property and branch I compare in memory after loading. For the property I treat null and empty as equal, so an order saved with null still matches a caller passing "". For the branch I compare the nullable directly, so a null keyFili finds only orders without a delivery branch. An equality filter against null in the filter criteria would probably not behave like SQL IS NULL, so comparing in memory avoids that question. The result set per supplier should be small. Ordering by bkop_bestnr descending and taking the first stays as before.

MarkiereAlsBestellt sets bkop_bestellt, bkop_bestelldatum and the edit date from DatumsBereitsteller.Jetzt(), sets the editor from the parameter, marks the order as changed and saves it through Speichere. The interface changes with it, and existing callers passing a byte need a look. Tests should pin down several cases: an order already placed is not returned; a null property matches an empty one; null versus a set branch do not match each other; the newest matching order wins; and marking sets both fields with the mocked date.